The VK Junior boss misbehaves because its state checks use the generic character state IDs instead of the boss state set it actually runs on. Its fight zone is narrowed at the wrong moment rather than while it transforms, walking and idle-timer decisions key off the wrong states, and its second-form max HP is not tuned at class level like other boss settings. Its states and tuning should match the boss framework the other bosses now use.

The Junior actor casts values from Character.States to bytes and hands them to its FSM: Hit in GetFightZone, Enter and Spawn in the idle constructor, and Walk when it heads toward the target or back to its spot. The FSM probably holds the boss state numbering, so these bytes likely name unrelated boss states. The fight-zone shrink, rect.Inflate(-rect.Width / 2 + 64, 0), is meant for the transform animation, which is wider, so it should key off VKJuniorStates.Transform and not a generic hit state. The Enter, WaitToEnter and Walk checks should use BossStates, matching how the Neil boss now uses BossStates.WaitToEnter, Enter and Turn.

I am swapping the enum used at each call site and not adding a translation table between the two sets. A mapping layer would keep two numberings alive, and the Neil boss is moving to BossStates directly anyway. SecondFormMaxHP moves from Public to Class scope, as the comparable tuning properties on other bosses are moving to Class. Saved data for that property may need a look if the scope affects where values are stored.

The idle constructor combines its two inequalities with ||, so mTimer is still reset on every entry whatever the previous state. That needs its own look, because the enum swap leaves it unchanged. A test should check that the fight zone narrows only while Transform is active, and that idle chasing and returning to the spot enter BossStates.Walk.